The number-input UI signs up for the controller manager's direction events and for the player's "Use" button, but it never signs off. Once the object is destroyed, those handlers can still fire against a dead component, or they pile up when the screen is rebuilt. Input handling should stop cleanly when the component goes away.

In its setup, UIInputNumbers adds HandleOnUp, HandleOnDown, HandleOnLeft and HandleOnRight to the OnUp/OnDown/OnLeft/OnRight events of Singleton<ControllerManager>.instance. It also registers Use with Rewired's player 0 for ButtonJustPressed on "Use". Nothing removes any of these. The manager and Rewired probably outlive this component, so they keep references to it after it is destroyed. The stale delegates then run on a destroyed object, and every new instance stacks another set. The fix is to undo each subscription in OnDestroy, the mirror of where they are made. Disabling the component would not be enough, because the delegates live on the other side.

Teardown order during scene unload or quit is not guaranteed. I need to null-check the singleton and check ReInput.isReady before calling RemoveInputEventDelegate. The same leak pattern is probably in the other menu and controller classes, so they get the same treatment. A test should destroy an instance and then raise the direction events and the "Use" press. It should confirm no handler runs on the destroyed component, and that re-creating the screen fires each handler only once.